Several file-naming routines in the Zensazo logic compute values they never use, such as formatted dates and file extensions. They also hold counters in opaquely named variables like `suc`. This makes the numbering logic for saved files harder to follow and maintain. The cleanup should keep behaviour identical while making the intent obvious.

In this method, `data` is built from `dt.ToString("dd-MM-yyyy_HH_mm")` and `extensionSplit` from `Path.GetExtension`. As far as I can tell, neither feeds into anything later in the method, though I want to confirm that before dropping them. The counter parsed out of the file name, after stripping `promocao + "_"`, sits in a variable called `suc`, which reads like a success flag even though it holds the sequence number. The code checks `suc != 0` to decide whether to increment and zero-pad. I'll drop the unused locals and rename `suc` to `contador`. That matches the sibling routines, where `intout` and similar names also become `contador`.

Nothing about control flow changes. The TryParse-then-compare-to-zero logic stays as it is, including the case where a non-numeric remainder leaves the counter at 0. The repeated `int.Parse` calls stay too. I'm keeping this strictly to cleanup, not rewriting the logic. A test should confirm that the generated next file name is unchanged for, say, an existing "X_07" file and for the zero or unparsable case. I also need to check that `dt` is still used elsewhere, or at least that dropping `data` compiles cleanly.